The grid price buttons always save to the normal shop price table, even when the shop is not in normal pricing mode. Edits made in that other mode should go to its own price table. Separately, a button that was once tinted for a free area keeps that tint after it stops being one. It should go back to plain white.

When a price is set, the handler writes the value into shop.ShopPrices[key], clears PrevSaveValid and plays the UI sound. That write ignores shop.NormalPricingMode. In the other mode the shop keeps a separate MLPrices table, so edits there overwrite the normal prices and never reach MLPrices. I'll branch on NormalPricingMode and write to the matching dictionary, keeping the PrevSaveValid reset and the sound for both paths. The code that fills the buttons when they are shown probably also reads only ShopPrices, so it needs a look to confirm it picks the table the same way.

In the color refresh, one branch sets the image to the FREE_AREA color and returns early. When that condition is false nothing resets the color, so a reused button keeps the old tint. Setting Color.white right after that early return fixes it. A test should check that a price set in each mode lands only in that mode's dictionary, and that a button turning from free area to non-free area ends up white.